The runtime's message catalog is out of step with how SQL connection errors are reported. Message 373 should say that the connection cannot be opened, and 377 should say that a named operation cannot be executed in this environment. Messages 181, 182 (inline message checks) and 376 should no longer exist. Users need the catalog to match the conditions the runtime actually reports, so the messages they see are accurate.

Right now the catalog built with yAdd has 373 as "{0} cannot be executed in this state.", 376 as "The connection cannot be established. {0}", and 377 as "{0} failed." It also still has 181 and 182, which cover the inline message number and the count of inline message inserts. I am reorganising the SQL range. The wording about a connection that cannot be opened goes to 373. "Cannot be executed" moves to 377, and it now refers to the environment, which fits next to 170 and 171. 376 and the generic "failed" text go away. I am rewording in place rather than adding new numbers so the SQL block stays compact. Both 373 and 377 still take a single {0} insert, so the argument count is unchanged.

The risk is in the callers. Any code that raises 373 and passes an operation name will now read wrong, because that text now expects a reason after the connection phrase. Code that raises 376 or 377 in the old sense needs the same check. The same goes for anything still raising 181, 182 or 376, and I need to look for those and repoint or remove them. It is probably also worth checking what the lookup does with an unknown number. Tests should confirm the formatted text of 373 and 377 with one insert, and confirm that 181, 182 and 376 are no longer in the catalog.